An external reimbursement catalogue passed to one reimbursement module should affect only that module. A DRG found only in that catalogue must still be unknown to a module of the same G-DRG version created without it. Otherwise, results depend on which modules were built earlier.

ReimbursementModul.CreateReimbursementModulVersion takes a G-DRG version and an optional catalogue path. I suspect the catalogue data is held somewhere shared, probably cached per version, so an external file can leak into later modules of that version. The fix belongs in the module's catalogue loading, which I still need to trace. I want the external catalogue scoped to the instance that named it, rather than patching callers to pass the catalogue every time. Modules built with null should keep the built-in catalogue.

The test needs to catch the leak in the order that exposes it. It writes a temporary semicolon-separated file with only Z98Z (BewRelHa "1,000"). It builds a module for the version valid on 4 March 2024 with that file, then builds one with null. The tuple evaluates left to right, so the catalogue module comes first. The test calculates both with AbtTyp 1 and Vwd 7. It expects EntgStatus "00" with the file and "11" without it. The temp file is deleted afterwards.